Callers of the workspace startup agent cannot reach the discovery, workspace and symbols agents it drives until startup is already underway. Anything that wants their events, such as progress or object notifications, probably misses the early ones. The inner agents should exist as soon as the startup agent is constructed, without being started, so subscriptions can be made before StartAsync. They should also still be cleaned up exactly once.

Today the constructor only puts the agent in WorkspaceStartupAgentState.Initial, so Stage reports Initial and Progress is indeterminate. The agents that do the real work are probably built later, once startup begins, so there is nothing to subscribe to beforehand. I want the constructor to build the three agents in dependency order. WorkspaceDiscoveryAgent gets a WorkspaceDiscoveryOptions with the sourceRef, file provider, package cache and related settings. WorkspaceAgent takes the discovery agent. WorkspaceSymbolsAgent takes the workspace agent and options.onObject. Each is wrapped in a DisposableReference. The completion source and the mailbox are created here too. The mailbox runs a delayed-inbox closure and receives a lazily evaluated dispose, so the children are disposed once whichever path triggers it.

I prefer this to creating the agents in StartAsync and re-exposing their events through forwarding events on the startup agent. That would duplicate every event surface and still leave a window before creation. Building them "not started" keeps the start order under the agent's control. Edge cases I need to cover: disposing an agent that was never started must still dispose the children, and a second dispose must be a no-op, which the Lazy gives me. Other code that currently constructs these agents during startup needs a look, so they are not built twice. Tests should pin two things. Handlers attached before StartAsync receive the first events. Disposal without a start releases the children exactly once.